Vision checks sometimes miss creatures that are actually in range and in line of sight. This happens when a creature in the tracked list has been destroyed just before the check. Every creature still in range should be considered after a dead entry is cleaned up, so AI targeting and sight queries stay reliable.

In all three scans of `creaturesInRange` in VisionScript, a null entry triggers `Reevaluate()`. In two of them the loop then continues; in the third, the one that compares against `creatureTransform`, it simply falls through to the next index. `Reevaluate()` probably compacts the list and drops the destroyed entry, so the next creature shifts into slot `i`. Advancing `i` then skips that creature. The result is a missed sight check or a false "not visible" answer. My fix is to step `i` back after `Reevaluate()`, so the same slot is examined again. I could instead clean the list once before each loop or iterate backwards, but stepping back keeps each loop's structure and early returns as they are.

This only holds if `Reevaluate()` really removes nulls. If it leaves one at slot `i`, the loop never terminates, so I need to confirm that. It also means several nulls in a row are handled one pass at a time. A test should destroy a creature that sits just ahead of a visible one and assert the visible one is still reported.